When a serial port vanishes while the device finder is searching, the finder keeps probing it. It only stops when the whole search stops. A port that is gone should stop being probed once the check already running on it finishes.

Each port gets its own checkCts, and the scan loop does break on it. But CheckPort only watches the search-wide _cts, so its inner while loop never sees the per-port cancellation. When a port drops out of the WMI list, cancelling its checkCts does not stop the probing. The finally block also removes the dictionary entry for the port without checking whose entry it is. If a stale task finishes after a new scan was registered under the same lowercased name, it drops the new scan's entry. checkCts is never disposed either.

I'll pass checkCts.Token into CheckPort and loop on that token instead of _cts. Cancelling the search presumably also cancels every checkCts, but that still needs a look. In finally, I'll remove the entry only if the stored source is this checkCts, then dispose it. The test should let a silent port vanish, wait for the running WhoAreYou to time out, then check that nothing more is written to that port.